Right-clicking a row in the investment structure grid on the 2011 investments form, to open its context menu, does not work. The handler reads the selected row's level and node code through a row type from the wrong typed dataset, so the cast fails and the menu cannot be set up. The menu should open with the right items for the selected row.

The handler takes the DataBoundItem of dgvInvestitiiStructura.CurrentRow as a DataRowView. It then casts the underlying Row to DSDate.TreeViewSourceRow in three places: to read Nivel into nivel, Nivel again into nivelCurent, and codNod into codNodCurent. Those values go to SeteazaVizibilitateContextMeniu to decide which items in cmsInvestitii show. The grid's source table is probably now the TreeViewSource table of DSDateGrid, not DSDate. That makes the row a DSDateGrid.TreeViewSourceRow, and a cast to the DSDate type throws an InvalidCastException at run time. The fix is to cast to DSDateGrid.TreeViewSourceRow in all three places.

I could read the fields by name from the DataRowView instead and skip the typed row. But that gives up compile-time checking and differs from how the rest of the handler is written, so I keep the typed cast and only change the dataset. The remapping of nivel for archive and recycle rows, and the branch that sets codNodCurent to -123456789 when there is no current row, stay as they are. I still need to check whether other places in this form, or in related forms, cast grid rows to DSDate.TreeViewSourceRow and need the same change. A test should right-click a normal row, an archive row and a recycle row, and confirm the menu opens with the items for each level and node.